In the colour dialog, the R, G and B entry boxes only cope with being emptied. If someone pastes text that is not a plain number, such as "1a", the value is not handled and the dialog does not show a usable colour. Such a box should read as 000, just as an empty box does, so the entered colour always comes out between 0 and 255 per channel. Separately, opening the dialog creates a new font for every colour box and name box. All these boxes should share one font.

`tbox_EnterRGB_TextChanged` today replaces a box's text with "000" only when it is exactly empty, and caps values over 255. The parse further down assumes the text is all digits. Pasted text can hold letters, signs or spaces, and none of that is filtered here, so a value like "1a" reaches the parse. It then probably fails instead of yielding a channel value. I want the condition widened from "empty" to "not a plain digit string". `int.TryParse` with `NumberStyles.None` does exactly that: it accepts digits only and rejects signs, whitespace, separators and the empty string. That one check therefore covers the old empty case as well. Stripping the bad characters would be another route, but the doc comment already sets zero as the fallback for an empty box, and treating any non-number the same way keeps the rule simple. I'll update the comment to match.

Re-entrancy still has to end. Writing "000" raises TextChanged again, but "000" passes the digit check and is not above 255, so the nested call does nothing. One edge is a very long digit string beyond the range of an int. TryParse rejects it, so it becomes 000 rather than being capped at 255. That is acceptable for pasted garbage. I pass a null format provider, which means the current culture; with `NumberStyles.None` only digits matter anyway.

For the font, `CreateColorBox` and `CreateColorNameBox` each build a new Arial 8 italic. A single static readonly instance assigned to every box avoids one allocation per box. Disposing a TextBox does not dispose a font assigned to it, so sharing the instance is fine.

A test should open the dialog and set R to "1a", G to "200" and B to "300". It should then check that R now reads "000" and that the entered-colour box, named "0.200.255", has that colour as its BackColor.